The autotuning test and the connection-history test each set up a temporary options folder by hand. The autotuning test never removes its folder and leaves AppOptions.BasePath changed if its first assertion fails. Both tests should get the same fresh-folder setup and full cleanup.

Today AutotuningOpensForTheOneDriveWithNoBoardSelected runs in Sta.Run. It touches AppOptions.Instance first, because creating it resets BasePath. It then points BasePath at a new "autotuning_" folder under the temp path. BasePath is restored only in the finally block around the window, so a failed ConnectRs485Device assertion leaves it pointing at the temp folder for later tests. The folder itself is never deleted. HistoryWrittenOnCloseIsRecoveredAtNextStart repeats the same setup with its own try/finally, which does delete the folder. WithOptionsFolder in the options tests already runs a test in a fresh options folder and, per its summary, puts the folder and the UI culture back afterwards.

Rather than patch each copy, I'll make WithOptionsFolder internal and have both tests call it in place of Sta.Run. Each test then loses its own BasePath bookkeeping, and the autotuning test keeps only its finally that closes the window. In the history test, the assertion on AddedTypes stays outside the wrapper, as it is now. Both tests should still pass, and a failing test should leave BasePath as it found it.